When a saved model is loaded, the additional dead loads for spans 1 and 2 are not filled in on the form. Only the span 3 value is read from the workbook, so the first two boxes keep whatever they held before and show wrong numbers. Loading a model should fill in all three span values, so that what the user sees matches the file.

In the load routine of MainForm, the block after the earthquake settings reads only tbEQ1c, from the add_dead range at column offset 2. Its comment still says "L/R Surcharge", which is stale. Nothing fills tbEQ1a or tbEQ1b from the workbook, so those boxes keep their earlier contents. The fix is to read add_dead itself into tbEQ1a and add_dead at column offset 1 into tbEQ1b, next to the existing offset-2 read. This follows the form already used for tbEQ1c, so I keep the named range and its offsets rather than any fixed cell address. I also change the comment to say these are the additional dead loads of spans 1 to 3.

For the test, I extend the existing importance-factor test rather than add a new fixture. It already writes a changed copy of Ui.Model to a temp file. I also rewrite the B25 add_dead and C25 cells from 0 and 0 to 12 and 14, then check that tbEQ1a and tbEQ1b show "12" and "14". Using non-zero values matters, because the shipped zeros cannot tell a real read apart from a default. The test then loads the default model and checks only the importance option. The test name should change to say it covers both things.